The MSR130F020 print-preview form still imports clsSysMst and frmBase from XCM and logs with logLevel.DEBUG and logLevel.INFO. The shared framework now provides these from TELREMEX, and the log levels are called DBG and NRM. As it stands the form no longer matches its sibling MSR forms and will probably fail to build against the current base. It should use the current framework names and keep logging as it does today.

Right now MSR130F020 imports XCM.clsSysMst and XCM.frmBase. It calls log with logLevel.DEBUG in the FormClosing handler and in btnPrt_Click, and with logLevel.INFO in the exeExcel override. The sibling forms (MSR100F020, MSR170F020, MSR180F020, MSR140F020) are moving to the new log level names, and MSR100F020 and MSR170F020 are also moving to TELREMEX.clsSysMst and TELREMEX.frmBase. In those forms, DEBUG and the older LVL_DEBUG become DBG, and INFO and LVL_INFO become NRM. I'm doing the same here: I'll point both imports at TELREMEX and map DEBUG to DBG and INFO to NRM. Each call keeps its existing severity. I'll leave XCM.clsCommon alone, because nothing in this set of changes tells me where it has moved.

I could fully qualify the calls the way some siblings do with clsSysMst.logLevel. Changing only the import keeps the edit small, so I'll keep the short logLevel form. I also need to check that the exeExcel override still matches the signature in TELREMEX.frmBase, since its base class is now resolved through the new namespace. A build of this project is the real check. Beyond that, a quick run should confirm that closing the form, clicking either print button and exporting to Excel still write log entries at the same severity as before.